The test checking that a wrong or empty password ends the program does not use the data folder that the shared test setup gives it. It makes a second, randomly named folder next to that one and points the data files there by hand. The test should run the program in the setup's folder, so that it does not repeat the setup's own work.

Right now `WrongOrEmptyPasswordEndsTheProgram` calls `NuevaCarpeta()`, takes the parent of what it returns, and combines that with a random name to make `dir`. It copies `Passwords.exe*`, the non-xunit, non-Microsoft DLLs and the `lang` files into `dir`. Then it has to set `NombreArchivo`, `logFile` and `NombreArchivoConfig` to `pass.dat`, `log.dat` and `config.dat` inside `dir`, so that `Guardar` writes where the copied program will read. That duplicates the helper's work. It probably also leaves a folder that any cleanup tied to `NuevaCarpeta` does not know about.

Since the program writes its data files beside its own executable, the simpler fix is to copy the program into the folder `NuevaCarpeta()` returns and use that as `dir`. I expect the helper already points those three paths into that folder, so the manual assignments can go. I still need to check that this holds for all three names, `log.dat` included. A short comment should say why the executable is copied there. The test should still show that `Guardar` writes `pass.dat` where the launched process finds it, and that the process exits on a wrong or empty password.